The converter assumes Windows paths everywhere. When it runs under Mono on Linux or macOS, as the README describes, output paths use forward slashes. Code that looks for the backslash then fails to find the file name. Target names, the PrimaryTarget in the user settings file, and the per-topic output tokens all come out wrong. Paths should split on the platform's own separator, so the console tool gives correct results off Windows as well as on it.

In this file, two places break an output path from mOutputPaths into tokens by splitting on a literal "\\". One of them takes the target's file name; the other builds per-topic tokens, starting from an empty string when mOutputPaths has no entry for the id. A third place builds the CatapultUser PrimaryTarget by taking the substring after LastIndexOf(@"\"). Under Mono the paths contain '/', so the split yields one token, the whole path. LastIndexOf returns -1, so Substring(0) returns the full path and it gets embedded in "/Project/Targets/…".

I'll replace the literal with Path.DirectorySeparatorChar in all three places. That keeps Windows behaviour identical and is correct wherever the paths were built with the same separator. The path builder in another file still joins with "\\" and has to move to the same separator, or the split here won't match. The same goes for the form's file-name split and the LastIndexOf('\\') on the root folder. I'm not switching to Path.GetFileName, because the code here wants the token array, not just the last element. Paths that mix separators, such as a Windows-style path typed on Linux, still won't split, and that probably needs a look later. A test should run the console program under Mono and check that the PrimaryTarget and target names hold only the file name.